The assay window no longer builds against the current sequence framework: it still refers to assay types by names that no longer exist, such as SNP and SEQUENCING, where the framework now has Genotyping, AQ, SQA and CPG. The design report must still label the sequencing primer's region correctly, as "Sequence to analyze" for genotyping and SQA assays and "Target region" for the others. The window should compile cleanly again without changing what users see.

When it builds the text report for a finished assay, this file checks whether `ApplicationType` is `AssayType.SNP` or `AssayType.SEQUENCING`. That decides whether the `S2A.Representation` of the final sequencing primer is labelled "Sequence to analyze" or "Target region". The framework's enum now uses Genotyping, AQ, SQA and CPG, the names the framework code and the new assay tests use. So the old names have to give way to `AssayType.Genotyping` and `AssayType.SQA`, and the else branch stays as it is for AQ and CPG. I'm keeping the condition's shape and changing only its members, because the split between the two labels is what users rely on in the report.

While I'm here, I'll tidy the references. The delegates for design complete and design failed spell out `Telvonix.SequenceFramework.InvokeProxy` in full, even though the file already imports `Telvonix.SequenceFramework`. I'll use the short `InvokeProxy` form. The `Telvonix.Gui.Graph` import is probably unneeded in this file, so I'll drop it, but a build should confirm that nothing here still resolves through it. Other GUI files that use the renamed `PrimerType`, `WhatToClear` and `AssayType` members need the same kind of update. A test should build a Genotyping, SQA, AQ and CPG assay and check which label each report line gets.